The reminder screen's SMS message list leaves out some SMS contacts. Contacts whose contact type is named "SMS", but whose key is not the number of the SMS reminder kind (as recorded by uSMS), never appear. They should be listed too, so staff see every SMS sent or received for the day.

Right now ReminderPresenter fills _smsMessageList with Contacts whose [ContactTypes.ContactTypeID] equals CInt(ApplicationEnums.ReminderType.SMS). It also keeps only rows whose SMSResult is not SMSReply and whose ContactDate or ReminderAppointmentDate falls on AppointmentDate's day. That works only when the SMS contact type's key matches the enum number. A database where the "SMS" type has a different ID drops those rows. ReminderSender now resolves the contact type by number first, then by name, so records may be tied to the named type. The list has to accept either.

I widen the criteria to match on ID or on [ContactTypes.ContactType] = "SMS", taken from the enum's ToString so the name stays in step with the sender. The OR is grouped in parentheses so the SMSResult and date terms still apply to both branches. I keep the parameter order matched to the placeholders. A test should put one contact on a type keyed by number and one on a type only named "SMS", then check that both appear, and that a reply or an other-day contact still does not.